The module's dialogs, such as the text field edit dialog and the insert table dialog, give the user nothing to work with in the host. Showing one appears to confirm it straight away with its current values, so a user can neither change a field's name and value nor pick a table size, and cannot cancel. Each dialog should open in a real window in the host. OK should hand the entered values back to the module, and Cancel should leave everything as it was.

Today `TheEditDialogRoundTripsAFieldsNameAndValue` expects `AxiomDialogDoModal` to return 1 with the name and value at offsets 548 and 552 unchanged. It checks the control ids 25854 and 25856 by calling a `WndGetDlgCtrlID` stub on the child windows at offsets 380 and 464. The table tests rely on the insert table dialog being "confirmed as shown" with a default 3 by 2 size. So the modal call probably confirms on its own, and nothing a user enters can reach the module. I want the module's dialogs to show in a host-side window that the host registers at startup. Its inputs would be named by the control ids, and its OK and Cancel buttons would decide what the modal call returns.

Because the modal call blocks, a test cannot type into the window afterwards. I'll add `Host.AnswerDialog`, which arms a timer before the call. The timer finds the open form whose title starts with "Dialog ", fills the named inputs and presses the accept or cancel button. The Host static constructor and `Program.Main` both need to register the window. Every existing test that opens a dialog, such as the table commands, must now arm an answer first or it will hang. The `WndGetDlgCtrlID` import can go, since typing into inputs named 25854 and 25856 already proves those ids. The edit test should pin down that Cancel returns 2 and keeps "customer" and "Jane Doe", and that OK returns 1 and stores "client" and "John Roe". A table test should show that Cancel inserts no table and OK inserts one of the entered size.